The account provisioner no longer builds against the current DalbeZa wrapper. Its CBAccess data resources are opened with an access mode the wrapper no longer uses. Provisioning must compile again and still open the access table for writing, so the manager record saves.

Today the provisioner imports DalbeZa and DalbeZa.DatabaseLib at file level. It registers CBAccess.GetStaticMetaData() on a CDDataResources with classAccessMode.CBAccessMode. The wrapper now exposes the update mode as BOUpdate, and the sibling user-linking service is moving from cdcmWriteable to BOUpdate for the same write-then-Save pattern. I will use BOUpdate here too, so both callers open the table the same way. I will not look for another mode, because the later save of the manager record needs write access.

I am also moving the two DalbeZa usings inside the namespace block, as the other service files are doing. That probably lets DalbeZa types win over any same-named types in the enclosing Sage.ConnectedBridge namespaces. I still need to confirm nothing else in this file now resolves to a different type. A test should check that provisioning opens the access resources in update mode and persists the manager record.